Sharing a board can fail at startup, for example when the local preview host cannot start or the share document cannot be built. Today that exception escapes the share action and can bring down the window or the app. The failure should be logged, and the app should carry on normally without a half-started share.

When the user shares a board, the share handler in MainWindow disposes any previous `_shareHost` and creates a new `LocalSharePreviewHost`. It then calls `Start` with the board name and the result of `EsFileService.CreateSharePreviewDocument(board)`, and opens a `LocalShareDialog`. Nothing guards that `Start` call. If document creation or host startup throws, the exception leaves the handler unhandled. `_shareHost` is also left pointing at a host that never started.

I'll wrap only the `Start` call in a try/catch. On failure it logs through `AppLog.Failure` under the "share" category, disposes the new host, sets `_shareHost` to null and returns, so no dialog opens. To assign inside the try, `session` needs an explicit `LocalSharePreviewSession` declaration. The dialog and the stop handling stay outside the try, so their own exceptions still surface instead of being swallowed as start failures. A test should force `Start` or the document builder to throw. It should check that no dialog appears, that `_shareHost` ends up null, and that a later share still works.